The task list toolbar has two problems. The "show all" and "show uncomplete" buttons light up according to the detailed view mode rather than the actual completion filter, so their state can mislead. The delete-confirmation dialog also shows the task's raw RTF markup instead of readable text.

In the layout-refresh code, tsbShowAll.Checked is set from isDetailed and tsbShowUncomplete.Checked from its negation. That ties the filter buttons to whether the view is detailed, not to whether completed tasks are being shown. The class already tracks that filter in showComplete, so I bind the two buttons to showComplete and its negation. Other code probably also changes showComplete when the user clicks the buttons, and I still need to check that it refreshes the layout. Otherwise the checked state could go stale until the next refresh. A test should switch between detailed and compact mode with the filter held fixed and assert that the buttons follow the filter.

The delete confirmation formats DeleteTaskConfirmation with task.Text, which holds RTF. I pass the text through RtfUtils.RtfToText with stripSubText set to true, so the prompt shows only the plain main text of the task. A test should confirm that a task with formatting and sub-text produces a clean message.